The game-data wrapper classes expose a lot of text-lookup pass-throughs, such as GetDisplayName and GetDescriptionText and their Gender overloads, that nothing calls. This dead surface makes the data layer harder to read and maintain, so the unused accessors should go, keeping only those still in use.

The item wrapper forwards GetDisplayName and GetDescriptionText, each with a plain and a Gender overload, to ItemComponent. It also exposes the raw DisplayName and DescriptionText ints, and those stay. Many sibling wrappers and components have the same pattern (skills, teams, modal groups, recipe categories, glossary categories, maps). I am pruning them together, deleting a method only where no caller remains. That is why some survive: the map component keeps its parameterless GetDisplayName, and one Gui-table component keeps only its Gender overload.

For the item wrapper I delete all four forwarding methods. Its component's own methods probably still need a look for other callers. The risk is a call site I missed, especially reflection- or string-based UI binding that the compiler won't flag. So I will search by name before deleting. The check is simple: a full build that compiles cleanly, plus a look at any data-binding that resolves method names at runtime.